Resetting a character to its defaults does not really restore its starting state. Variables set by the character's "Setup_" Yarn node are lost after a reset. The poses and tags seem to drift, because later changes leak back into the stored defaults. When a node's dialogue refreshes while that node is active, the no-item dialogue can also be set to the wrong dialogue. A reset should bring back exactly the state the character had after setup, every time, and the active node should always show its own dialogue.

Today `DefaultVariables` is serialized from `LocalVariables` right after the variable holders are registered with `VariableStorageManager`. The per-character setup node (`"Setup_" + YarnInitials`) runs later, in `OnAllTextsLoaded`. So anything that node sets never reaches the snapshot, and `ResetToDefault` rolls those values back to their pre-setup state. I'll take the snapshot in `OnAllTextsLoaded`, after the optional `ExecuteExistingNode` call and outside the `NodeExists` check. That way characters without a setup node still get a snapshot. One edge needs a look: a `ResetToDefault` call before "AllTextsLoaded" fires would now find `DefaultVariables` still unset. I should confirm no caller does that.

`ResetToDefault` also assigns `DefaultPersistentPoses` and `InitialTags` by reference. After the first reset, the live `PersistentPoses` and `Tags` are the default objects themselves, so every later edit corrupts the defaults, and a second reset restores nothing. Copying the poses into a new collection fixes the first case. For tags, I copy `PrefixTags` and `PostfixTags` onto the existing `Tags` object rather than replacing it, which keeps the live object distinct from `InitialTags`. I still need to check whether those two members are themselves collections, since that would leave them shared.

Separately, when the active node matches and `StartDialogueOnInventoryObjectUse` is refreshed, `NoItemDialogue` takes `dialogueNode`. That value probably doesn't belong to this `node`, so I'll use `node.DialogueNode`. Related work elsewhere now attaches the object-use component only after the character loads, and fixes the `PosesLoading` accounting.

Tests should check four things. A variable set in a setup node survives `ResetToDefault`. Two resets with edits in between both restore the original poses and tags. A character with no setup node still resets. The active node receives its own dialogue.